Several stacked-wall designs come out wrong. When a cap unit or stepped cap unit is picked before the face unit, the wrong block can become the main face unit (F00); the face unit with the lowest type number should always win. Raising the minimum depth-to-height preference picks a course that fails the minimum instead of the first deeper unit that meets it. A top course in the stepped-cap gap gets a plain cap when the comment asks for a stepped one. A reinforced stack with a half step top unit never uses it. Designs must follow the intended rules.

The face assignment picks the block that becomes FirstFace, and later F00, by comparing bindex from GetBlockIndex against face_block_index. That variable holds whatever AssignBlock returned. It is probably a position in the assigned set, not a type number, so the comparison mixes two kinds of index. The result then depends on what came before the face unit, such as the cap units. I want to compare against GetBlockIndex(GlobalVar.FirstFace), so the lowest type number wins whatever the order. The test opens with "Cap unit 300" and "Stepped cap unit" ahead of "Face unit 300", and expects Tags.F00 to be 2 and FaceBlocks[0] to be "Face unit 300".

In the course search, blocki is set to i only when Depth_M / designHt is below MinLh. So the loop keeps the last candidate that fails the minimum, which is backwards. I will assign blocki on every pass and break on the first block whose ratio is at or above MinLh. The search then takes the first unit long enough, or the last of the family when none is. Breaking early matters; a plain flip of the comparison would drift to the deepest passing unit. A test with MinLh at 1.0, cap 300 and face 300 should pin the sequence C00, F00, F01, F02, F03, F03, F03.

The last cap row compares height - total with bhd2. The comment says C0D should apply above a quarter of the capping block, so bhd4 is the right threshold. A new case at 0.88 with both cap units should give F,F,F,F,C0D. The existing 0.85 case with both caps still expects C00, so it bounds the change from below.

In the reinforced stack code, a "T" stack code is looked up with FindBlock only when TopOption is TopBlock2412. A half step top therefore never resolves. I will accept the Full and Half options there instead. Whether other TopOption values are handled elsewhere still needs a look. The test uses "Half step top unit", "Face unit 500" and "Base unit 1000" with gravity on and Ht at 1.0, and expects T0H, F00, F00, B00.